The part selector in the workshop uses generic local names like `num`, `num2` and `flag` in its setup code and in `Repaint`. This makes it hard to follow how the visible card list is built. It is not clear which counter is the pool size, which counts the cards shown so far, which is the remaining count for a category and grade, and which tells whether the held card matches. I want these locals to have names that say what they hold, so the next person touching the card list can read it safely. Behaviour must stay exactly the same.

In the setup code, a local `num` is set to 49. It is used as the capacity of `partList` and as the loop bound for cloning `firstPart`. The comment above it already calls this the pool size, so `poolSize` is the obvious name. I keep it as a local and do not promote it to a field or constant. It is used only there, and making it a named member would widen the change past a rename. I am also not fixing the overflow the comment describes, where `Repaint` indexes past the pool if more pairs have a positive count. This pass is naming only. Changing capacity or adding bounds checks would alter behaviour.

In `Repaint`, `num` starts at zero. It serves as the write index into `partList` for each category and grade pair whose remaining count is positive, and it is incremented after each card is activated. Afterwards it marks where the loop that deactivates leftover entries begins. It is really the number of cards shown, so I call it `shownCount`. `num2` is the owned count from `freeCards` minus `workShopSlots.ExistInStackCount`, less one more when the held card matches. That is the remaining count, so I call it `remaining`. `flag` is true when `dragPart` is set and matches both the category and the grade, so I call it `isDragged`.

The closure capture needs care. `index` is copied from the counter so each `EventDelegate` binds its own card, and the comment says so. I keep `int index = shownCount;` as a separate local. The lambdas must keep referring to `partList[index]` and not to `shownCount`, or every delegate would see the final value. The other locals are fine: `carClass`, the loop variables and the shadowing `freeCards` local. Renaming `freeCards` is not needed for clarity. Everything else in the method stays the same: the TV branch that disables the collider and rewires `onClick`, the non-TV branch that rewires `onDrag`, and the `Repaint`/`SetActive(true)` calls.

All of these are method locals, so no other file can depend on them. I still need to check that none of the new names clashes with an existing field or parameter in this class. A local named `remaining` or `shownCount` could silently shadow a field of the same name and change what some later line resolves to. If there is a clash, I pick another name rather than rely on shadowing.

The edge cases to keep intact are these. A held card of a grade whose count is exactly one drops to zero and is hidden. A pair with zero or negative remaining is skipped without advancing the index. If nothing qualifies, every pooled entry is deactivated because the tail loop starts at zero. The rename touches none of the comparisons, so these behave exactly as before.

For testing, a behaviour check around `Repaint` should pin the following. Given a `freeCards` table and a slot stack count, the active entries appear in order of grade then category, each with the right count, and all later entries are inactive. Holding a card lowers its pair's count by one and hides it when the count reaches zero. Clicking or dragging the card at position k calls the handler with `partList[k]`, which guards the closure capture.